The daily event popup in the test scene is faked as one UI_Event on the popup root. The test has to pick an active day type and assign it itself, so it never checks that the popup shows the right event. The scene should build the popup the way the game does, with one UI_Event per event type. The test should then confirm that opening it shows exactly one active event with text.

At present the scene setup calls Carry<UI_Event> on m_DailyEventPopup, so there is a single UI_Event on the popup root. The test gets that component and searches eDaliyEventType for the first value that IsDaliyEventActive reports as active. It writes that value into dayType, then calls SetDailyEventPopup. As a result the test supplies the answer that SetDailyEventPopup should work out. I will change the scene to match a real hierarchy. The popup starts inactive. It gets an "Event_" + type child with its own UI_Event for each enum value, each with dayType set, and a back button.

The test then calls SetDailyEventPopup and steps the engine. It asserts the popup is active and that GetComponentsInChildren<UI_Event> returns exactly one component. Because that call probably skips inactive children by default, this means only one event child is shown. The test also checks that the shown child's dayType is active and that its text is not empty. An edge case is an active event that is missing from the children. Assert.Single fails on that case, which is the behaviour I want.